When Santa takes his third stomp, the defeat sequence restarts every frame for as long as the hit count stays at 3. This stacks up duplicate coroutines and repeated side effects. The defeat sequence should run exactly once per defeat, as it should in the other boss fights too.

In SantaDeathTrigger, Update checks hitCount == 3 and calls StartCoroutine(AfterDeath()) with nothing to guard it. hitCount never moves past 3 here, so the condition stays true and a fresh AfterDeath starts on every frame. The only thing holding this back is canPlayAudio, which keeps the victory clip to a single play. Any other step in AfterDeath probably runs many times over. Leaning on per-effect flags like that is fragile, because each new side effect would need its own flag.

I'll add a private isDefeated field and set it the first time the condition is met, so the coroutine starts once. Resetting hitCount instead could upset the hitCount > 0 check that enables elf spawning, so I keep the counter as it is. KingCactusBattle, FinalBossManager and KingWormDeathTriggerW4 get the same guard. A test should drive hitCount to 3, run several frames, and check that AfterDeath started only once.